Teams in the map editor are missing a name-taking constructor, a way to rebuild their native team after a saved map is loaded, and a cleanup path. Loaded teams lose their native membership and may leak native resources. Teams should survive a save-and-load cycle intact.

The managed Team keeps m_lstPlayers, m_pName and a pointer, m_pNativeInstance, to a native team. That pointer cannot be serialized, so a loaded team has no native object until one is built. When the team is being deserialized, its Player objects may not be fully built yet, the same problem Player handles for its estates and Estate for its owning player. So I rebuild in OnDeserialization and not in the deserializing constructor. There I create a fresh native team through StrongholdBase.Team.Create and add each player's NativeInstance with Stronghold.TeamAddMember. This probably depends on each Player already having its native instance at that point. Player creates it in its deserializing constructor, which should hold.

The constructor that takes a name sets up the list, the name and a new native team. Dispose(bool) handles teardown. It acts only when disposing and the pointer is non-null. It calls RemoveAllMembers first so native players are not left referring to a dead team, then destroys the team and nulls the pointer so a second dispose does nothing. A test should save and load a team with players and check that the native membership matches the list. It should also check that disposing twice is harmless.